Code in ixrinia.WpfControls (038) and ixrinia.ApplicationContext (019) refers to field enum values by names that the ixrinia.Fields enums do not define. Examples are TopLeft, Sunken, DropDown and Roadmap in the WPF controls, and Justify, DecimalTabL, Mask and eLeftProtected in the application context. Those references fail today, and some of the names stand for settings the enums cannot express at all. Every such name should resolve to the right value. Settings that have no counterpart yet need values of their own. The property grid and designer lists should keep showing only the names they show today.

Each ixrinia.Fields enum currently knows its values only under one name. The label alignment enum runs from AlignTopLeft to AlignBottomRight = 9. The back style enum has BackTransparent, BackOpaque and BackDefault = 2. BackDefault is marked Obsolete with error set to true, so it cannot be referenced at all. The picture alignment, calendar, combo style, DB command, cursor location, open mode, lock type, DB server, BOF/EOF action, field alignment, cell type, sort, field property, format, frame, animation and map enums follow the same pattern. The two consuming projects read these settings under their own vocabulary, such as TopLeft, Sunken, DropDownList, Optimistic, ADO, StopAndWarn, Numeric, PictureColor and Normal. Where a name has no match, the value cannot be resolved.

I plan to put the missing names on the enums themselves as aliases, each equal to the existing member it means. The alternative is a translation table inside each consumer. That would need a separate map in 038 and another in 019, every new caller would need the same lookup, and the maps would drift apart from the enums. An alias works for compile-time references and for Enum.Parse alike, and the enum remains the one place where a value's meaning is defined. I mark the pure aliases Browsable(false), except the DB server names, so the property grid and designer lists keep offering only the canonical names for the other enums.

Not every name is an alias. Some describe settings the enums cannot express today, and these get fresh values, most after the current maximum. For label alignment, NotSpecified through DecimalTabR take 10 to 18, with Justified as a hidden alias of Justify. Field alignment gets eLeftProtected through eCenterSensitized at 7 to 13. The format enum gets None = -1 and Mask through YearMonthMonth at 20 to 27. The frame enum gets Flat = 2, sort gets Auto = 2, and the text effect enum gets BlackKanji = 4. The animation enum gets None = -1 as its own value, because the chart writes the name into its script and must receive "None" and not some other member's name. The DB server enum gains UNKNOWN = -1 for a connection whose server is not known. The back style enum gets UseDefault = 2. That gives value 2 a name callers can use, since BackDefault carries a hard Obsolete error. New values stay visible, except the animation None, because they are real choices.

Some numbers need a check before I commit them. The cell type enum gets Any = 1, Text = 2 and others at 3, 5, 6 and 7. StopAndWarn and DoNothingAndWarn get 0. I need to confirm whether those numbers already belong to other members of the same enums, and whether that collision is intended. The DB command enum's comment says its underlying type is short. Its new alias is fine, but it should remain the only enum that carries that constraint.

The largest risk is name output. When a value has several names, Enum.ToString and Enum.GetName do not guarantee which name they return. Anything that persists or displays these enums by name could start emitting TopLeft where it used to emit AlignTopLeft. I need to look at the serializers and the places that print these values, especially the chart script and the saved forms. Where they depend on the canonical name, they should probably look it up explicitly.

Several enums in other files get the same treatment, including picture alignment, tick style, text effect, picture quality, tab alignment and scrollbar visibility. The new DataGridCellViewModel reads DataGridCellType.Unknown as its fallback, so that member must keep its meaning. Tests should parse every alias and new name to its expected number and check that the Browsable(false) members stay out of the designer's lists. They should also pin down the exact string the animation None and the persisted names produce, and verify that no new value silently equals an existing one unless that is intended.